The SmartOweSortingForm code (智能欠数配货) is hard to read because of misspelled and misleading names. Examples are btnSerchDetail, UpdateCrecitSortingData, BackgroupShowPicture and the backWorkShopPicture handlers. The Load handler is still called SmartSortingForm_Load. A length value is stored in a variable named color. Some locals have meaningless names: val2, dtCount, _Url, row1, and CustomerID written in PascalCase. I want these renamed so each name says what it holds or does, with the designer wiring kept in step. Nothing the form does on screen should change. This is a readability cleanup that makes later maintenance less error-prone.

The form behaves correctly today, but its names work against the reader. The button field is btnSerchDetail, and its Click goes to btnSerchDetail_Click. The method that refreshes credit sorting is UpdateCrecitSortingData. It is called after the bulk sorting loop, after the per-customer sorting loop, and when the focused channel changes the credit filter. The picture loader is BackgroupShowPicture, and it wires the worker to backWorkShopPicture_DoWork and backWorkShopPicture_RunWorkerCompleted. "Shop" here actually means "Show". The Load handler is still SmartSortingForm_Load, even though the designer names the form SmartOweSortingForm.

Inside method bodies the locals are just as unhelpful. In the output-item setup the decompressed string is val2, though it is the JSON handed to JsonConvert. In the horizontal summary code, dtCount counts customer columns, not data tables. The picture worker keeps the URL in _Url. In the sorting helpers, drDetail["Long"] is read into a variable called color, which sits right next to colorID. That is the name most likely to cause a real mistake, because it goes straight into the Long = '{2}' slot of every filter string. The local Size shadows a familiar type member name. In the horizontal cell-validation code the customer lookup row is row1, and a local is written CustomerID. The stock figure haveCountStock actually holds the recomputed SumAssignQuantity: the focused row's SumAssignQuantity, minus the focused cell's old value, plus the new value.

My approach is a pure rename with no logic changes. Each new name is taken from the data it already carries. longValue and size match the column names. customerRow and customerID follow camelCase for locals. customerColumnCount says what it counts. json and url describe their contents. sumAssignQuantity matches the column it recomputes. I considered going further, for example pulling the repeated filter-building into a helper. I am not doing that, because mixing restructuring into a rename makes it harder to confirm that behaviour is unchanged.

Event handlers are the risky part. Renaming btnSerchDetail and the Load handler only works if the designer file changes too. That means the field declaration, the construction, Controls.Add, Name, Click += btnSearchDetail_Click, and Load += SmartOweSortingForm_Load. The FormClosing hookup moves to SmartOweSortingForm_FormClosing, so the click handler and the closing handler also need renaming where they are defined. I need to check every call site of UpdateCrecitSortingData and BackgroupShowPicture, including the ones in the horizontal focus handler, and search the wider project for any other references. The Name property string of the button changes as well. Anything that looks controls up by name, such as saved layouts or permissions, is probably unaffected, but it still needs a look.

For the locals, the edge cases are all about text inside strings. The filter strings keep their literal column names (Long, Customer_ID, ItemKey), and only the format arguments get new names. The comment that mentions CustomerID has to follow the rename so it matches the code. SQL quoting through Replace("'", "''") stays exactly as it is. The Chinese item name 出货订金代付比例 in the credit filter stays as it is too.

There is no behaviour to assert, so the check is that the project compiles. After that I do a smoke run. I confirm that the form loads and lands on xtraTabPage1, and that 配货查询 triggers the detail search. Picture loading should still complete on focus change in both grids. The vertical and horizontal sorting paths should refresh the credit grid. Entering an allocation above UsableStockQuantity in the horizontal grid should still be rejected as before.